The theme-colour routine still paints its background colour onto controls of the old ColorSettings form, and the open-page lookup reads a field called `aen`. Both belong to old names that no longer match the rest of the application. As a result the colour change never reaches the window the user actually sees, and the code leans on an import it should not need. The wanted outcome is that applying a theme recolours the main window's description label and cell grid, and that the duplicate-page check compares against the note each open page is currently showing.

Right now the colour routine builds a Win32 colour from BackRed, BackGreen and BackBlue and assigns it to ColorSettings.txv_memotext and ColorSettings.txv_outline. It then calls ColorSettings.Refresh twice. The accent and text values are only stored. Elsewhere in the project the code still points at My.Forms.ColorSettings too, for example when saving window position and the marker colour, and when the sticky note's title double-click opens a page. So this routine is not the only place still pointing at the old form. I'll target MainForm.DescriptionLabel and MainForm.CellGrid, and refresh MainForm twice. I'm keeping the double refresh as it is rather than changing how many repaints happen. The background-only behaviour and the RGB packing stay unchanged, so the comment about theme 2 yielding 1330050 still holds.

The open-page scan loops from 0 to UBound(PageCache.OpenPages) and compares each entry's `.aen.Top` to z.Top. StickyNoteForm exposes the note as CurrentNote, so that member is what I should compare against. Once both references point at current names, the `Imports Config` line serves nothing here and can go, though other uses of Config in this file still need a check. A test should confirm that applying a theme sets both MainForm controls to the packed colour. It should also confirm that the lookup returns True only when some open page's CurrentNote.Top equals z.Top.